Several source files carry `using` directives for namespaces they no longer reference. One example is a backups file that imports the ScriptCommands and LongRunningJob namespaces. This produces compiler and IDE warnings and misleading dependency hints. The unused imports should be removed with no change in behaviour.

This file imports `SelbeLix.WAP.VConnect.Api.ScriptCommands` and `SelbeLix.WAP.VConnect.ApiClient.DataContracts.LongRunningJob`. As far as I can tell, nothing in it uses a type from either namespace. The backup-specific script commands come from `Api.Backups.ScriptCommands`, which stays imported. The same kind of leftover appears across many files, such as the AWS/Azure/VmCloud client imports, the VMWare Operations DataContracts and Utils, and DataDomain. So I am sweeping them all together instead of fixing one file. Deleting these directives cannot change runtime behaviour. The real risk is an extension method or an ambiguous type name that silently depended on one of the removed namespaces.

I am removing only directives the IDE reports as unused. I am leaving in place any that look unused but might supply extension methods, and I still need to check that case per file. Nothing else in the files changes. There is no behaviour to unit-test. The check that matters is that the whole solution builds cleanly and the existing tests still pass.